When a creature that is chasing along a recovered path gets killed, its pursuit bookkeeping apparently lingers. The AI runtime summary keeps reporting an active pursuit that no longer has a creature behind it. Killing the pursuer should clear its pursuit, so that diagnostics stay truthful and stale state cannot build up.

The only change is a new test, so I am pinning down behaviour rather than changing code here. The scene is the wall scene at -5f, with conservative path recovery and debug mode on. After "pass 2", "mm_ai" writes MM_AiRuntimeSummary.txt under SolriTia-diagnostics in the config directory, and I expect MonsterPathRecoveryActivePursuits=1 there. Then I run "killall" and "mm_ai" again and expect the count to be 0. Whether the runtime already drops pursuits on destruction, or this test exposes a leak, is something I still need to check in the pursuit tracking code.

I read the summary file rather than internal state because the counter in that file is what users and maintainers actually see. The file is re-read after each "mm_ai" call, so the test compares fresh output. Asserting the 1 first matters: without it, a 0 after the kill could just mean recovery never engaged. The existing stalled-pursuer test uses WallScene(1f), so a separate scene offset for this case seems reasonable.